When the Solr server returns an error, several search calls in this class crash with a NullReferenceException instead of failing clearly. The item-count and document-count queries should fail with a clear, descriptive error. The facet query should just return an empty list. That way callers get predictable behaviour and a message that points to the real cause.

postRequestToSolrServer can probably return null when the server reports an error, and the existing comments say as much. Right now three methods dereference the result without checking it. The two count methods read response.Response.NumFound directly, and the facet method reads response.Facets. A failed request therefore surfaces as a NullReferenceException with no context. For the counts, a null response or a null Response section leaves no meaningful number, and returning 0 would silently hide the failure. So I throw an Exception with a short message naming the request that failed ("Solr items count request failed." and "Solr documents count request failed.").

For facets, an empty list is already what the method returns when there is no facet section. Treating a null response the same way keeps that contract, so I use response?.Facets == null and update the comment to match. Tests should pin down three cases: a null response to each count method throws with its message, a response with a null Response section also throws, and a null response to the facet method returns an empty list.